The section that turns input curves into cable elements, sends them to the solver and writes the results back into the model is hard to follow. Counters, GUIDs, lists and the element-type value have opaque names like count1, guid2, seedlist2, lst2, sorte and C. That makes it hard to check the invariants the comments describe: array sizes matching the first pass, seeds paired with cables by position, and type codes indexing a fixed name list. I want the names to say what they hold, so these invariants can be read and checked. The export behaviour must stay exactly the same.

The code makes two passes over the input curves. The first pass keeps only LineCurve and PolylineCurve objects in crvList and counts the nodes and cables they will produce. A line gives two nodes and one cable. A polyline with n points gives n nodes and n-1 cables. The second pass fills curveNodes and cells, which are sized from those counts, and adds one seed string per cable. After solving, the code reads nodes and cables back under the curve GUID, creates model nodes, and links them through a list that maps each local node index to a model ID. It then sets fem_type by indexing into a fixed list of type names.

Each step relies on a pairing that the names hide. count1 and count2 are the node and cable totals, guid2 and guid3 are the curve and fixed-point objects, seedlist2 is the per-cable seed list, lst and lst2 are index-to-ID maps, and sorte is the type-name table. C is the FEM type code taken from the ixt_ value. So I am renaming them to nodeCount, cableCount, curveGuid, pointGuid, cableSeeds, nodeIds, curveNodeIds, femTypes and femType, with polyline in place of pln. The comments that mention the old names must change with them. Otherwise they would point at identifiers that no longer exist.

I am keeping this a pure rename and not restructuring, for example by merging the two passes or switching crvList to a typed list. The comments state that the arrays are sized exactly and that the fill loop must accept the same types in the same order. Any structural change would reopen those invariants, and renaming alone makes them easier to check without risk. Two small cleanups fit that limit. In the first pass, the LineCurve branch casts only to add the object back to crvList, so I add curves[j] directly. It is the same object reference, and the second pass still checks GetType() before casting, so nothing changes there. The fem_type bounds check currently uses the literal 6. I am tying it to femTypes.Count instead. The list has seven entries, so the accepted range of 0 to 6 is the same. It just can no longer drift from the table if that list is edited. The existing comment saying "outside 0..6" stays accurate.

Edge cases stay as they were. With no curves, the one-element placeholder arrays are never filled or sent, because the build is guarded by crvCnt and the read-back by nodeCount. With no points, the fixed-point path is skipped because fp_Count is zero. An unknown ixt_ value still maps to type 0. An empty or missing seed is still skipped by the bounds check and the IsNullOrEmpty check before setting the seed property.

Nothing else should need to change. These are all locals inside one method. I should still search the rest of the project to confirm nothing reflects on these names, which is unlikely for locals.

A test should confirm the export is unchanged. Mixed input of lines and polylines should produce node and cable counts equal to the first-pass totals, with no index overrun. Each link should carry the seed of its parent curve, including every segment of a polyline. ixt_ values 0, 1, 2 and an out-of-range value should give fem_type cable, truss, beam and cable. Empty curve and point inputs should add no curve or fixed-point groups. Comparing the model groups before and after the change on the same input is probably the simplest check.